When a booked outpatient visit that has not yet arrived is opened from the list, the registration date on the form shows an empty minimum date instead of the booked time. The form should show the booked time so the date-change handlers and the schedule reload work with a sensible date.

When an entry is selected, the code assigns it to Ouhosinfo and sets SelectRegTime from Ouhosinfo.RegTime before deep-cloning. That order is deliberate, so that date-change handlers see the stored registration. A booking that has not arrived yet has no RegTime, so the value is DateTime.MinValue. The form then jumps to that minimum date, and the handlers and the doctor-triggered schedule reload probably run against a meaningless day. The booked time is already on the record as PRERegTime, so it is the natural fallback.

I keep the existing order and the clone untouched and only choose the source of the date. When RegTime equals DateTime.MinValue I use PRERegTime, and otherwise I use RegTime. Registered visits behave exactly as before. I still need to check whether PRERegTime can itself be MinValue for some entries. A test should open one arrived visit and one pending booking and check that SelectRegTime equals RegTime for the first and PRERegTime for the second.